When a secure copy is followed by another secure multi-value copy, for example "user" then "pass", pasting does not return the new values in order. This happens when nothing is listening for clipboard owner changes. Each secure copy should stand on its own, so that after the second copy successive pastes give "user" and then "pass", whatever was copied before and whether or not a listener is attached.

Today the multi-value copy clears `ClipboardData`, enqueues a leading empty entry plus the values, and only then calls `GetClipboard()` and hands the clipboard its get and clear callbacks. The clear callback empties `ClipboardData`. When an earlier secure copy still owns the clipboard, taking ownership again probably fires that previous owner's clear callback, which wipes the queue that was just filled. Filling the queue after the callbacks are installed avoids this, and it needs no bookkeeping about which owner a clear belongs to. Starting the new copy with a clean queue still holds, because the queue is cleared again right before it is filled.

The second problem is in the `OwnerChange` handler. With `Listeners?.Invoke(sender, cb.WaitForText())`, the argument is not evaluated when `Listeners` is null, so `WaitForText` is never called. That text request is probably what consumes the leading empty entry. Without a listener, the first real paste would get "" instead of "user". I'll fetch the text into a local first so the request always happens. A test should run a single-value secure copy and then a two-value copy with no listener, and assert that successive reads return "user" and then "pass".